A factory drawn in the designer with PortEquipment (each with input and output ports linked to stations on an AGV rail loop), a source and a sink does not run properly. Parts made at the source should be carried to an equipment for each step and then to the sink, but the transport network finds no usable route into or out of a PortEquipment. A part that already finished one move also keeps following its old route when it gets its next move request. Designed factories with port equipment should route parts end to end so they can be simulated.

When the Dijkstra network is built, each equipment gets an NW node that takes its in and out links. The branch shown copies the equipment's own `OutLinkNodes` (and probably its in-links) onto `nwNode`. A `PortEquipment` gets nothing in that step, though. Its real links belong to its `Port`s (set up in `PortEquipment.InitializeNode`). Links coming from a port point at this NW node, but the node has no links of its own, so it sits in the network as a dead end and no route passes through it. The fix is an else branch that casts to `PortEquipment` and adds every port's `InLinkNodes` and `OutLinkNodes` to `nwNode`. I don't want to give the equipment fake links of its own. Copying from the ports keeps the ports as the one source of truth.

In the route search, the candidates reached through a start NW node's `OutLinkNodes` come out in whatever order the links give. The first one that works can be a stop that is not `endNode`, so the route sets the part down somewhere in between. Ordering the candidates with `OrderBy(x => x.OriID != endNode.ID)` puts the ones that unload right at the end node first. It is a stable sort, so the other candidates keep their order.

`AlarmArriveEntity` only rebuilds `_dicPartRoute` when the part has no entry or the entry does not contain `StartS`. A part made by a source now gets a new MR for each step, and the station it starts from can already be on the old route. So it would keep the stale route. I also rebuild when `part.MR?.Route` is set and its last node differs from the last node of the stored route. A test should draw this loop factory, run it, and check that parts reach each PortEquipment and are logged as output at the sink.